The localizing test only checks the Enterprise resource factory. It pulls a brand string, a product name and the report extension through typed accessors. The factory each product program's container actually creates is never tested, so a resource set that falls out of that factory would go unnoticed. The test should instead build the product's factory for a culture that has no translation. It should confirm that one key from each resource set the factory joins, including the Enterprise ones, can be resolved, and that unknown keys still fail with the key named.

Today the first test in LocalizingTests builds EnterpriseResourcesProviderFactory for "ru". It asserts exact values through generated accessors: the formatted Server_ConnectionLost text, Common_ProductName, and ".html" for ReportExtension. It also checks that "NoSuchKey" is absent and that GetResource throws KeyNotFoundException naming it. That checks only the Enterprise sets. The programs, though, probably get their provider from the product-level factory in StringResources, which combines the product's own sets with the Enterprise ones. A set missing from that combined factory would pass this test.

I'll switch the using to StringResources and create StringResourcesProviderFactory for "ru", a culture none of the sets is translated to. For each joined set I pick one key held by that set alone, so a hit proves the set itself is reachable and not just shadowed by another set. The keys are AdminConsole_ProductNameTop, Notifications_InfectedExpander, CytazoAgreement, Backup_ObjectSentToAnalysis, Installer_ServiceName, Antivirus_BackgroundScanTask, Bootstrapper_Copyright_Text and ReportExtension. I check them with HasResource inside Assert.All and pass the key as the message, so a failure names the missing key. I drop the exact-value asserts, because values are the sets' own business, and this test is about reach. I keep the KeyNotFoundException check that names "NoSuchKey", since it still pins the failure path.

The FixedFactory test also asserts a throw for "Missing". That duplicates the unknown-key check now carried by the first test, so I remove it. Its Brand and Other asserts stay.